The document tests, J17 to J23, only reach the scanner behaviour because two of them switch the first seeded driver into a scanner by hand before the app starts. That edit to shared seed data hides the real setup and leaves the first driver's documents describing a driver the seed never defines. The seed now includes a second driver who scans documents and has their own move. The scanning tests should log in as that driver, work on that driver's move, and check its documents, merged PDF, saved file and print report. The tests that need the first driver should keep using them.

Right now the class logs in as the first driver for everything. StartMove calls session.LogIn() with no arguments, opens the assigned list, and taps Start on the row whose ExternalMoveId equals MoveId, WO-700001. OpenSendDocument calls StartMove, opens the send-document screen from the menu, and waits for two required documents. APagePickedFromTheGalleryIsSentAsAPageAndAPdf and AnUploadedDocumentIsListedOpenedAndPrinted both set _server.Seed.Drivers[0].IsDriverScanner = true first. Their assertions then expect "Bill of Lading" and "Proof of Delivery", check that the merge request and the PDF belong to MoveId, check that the saved file starts with MoveId, and check that the KeyStone print preview is reported for MoveId.

The underlying problem is that a scanning driver is built inside the tests instead of coming from the seed. The seed now defines a second driver who scans, with their own move, WO-800001, and that move requires a single document, Bill of Lading. So I stop flipping the flag and point the scanning tests at that driver and move. I add a constant for the move id next to MoveId, with a short summary so the reason for the second move id is clear. I also update the class summary, since the class is no longer only about the first driver.

I could add a second helper that logs in as the scanner and starts their move. Instead I give StartMove two optional parameters: a Driver that defaults to null, passed to session.LogIn, and a moveId that defaults to MoveId. Every existing caller stays as it is, and there is one place that knows how a move is started. This depends on session.LogIn accepting a driver and treating null as the first driver. I probably need to add that to AppSession or confirm it already exists. OpenSendDocument reads _server.Seed.Drivers[1], so it can no longer be static. It becomes an instance method and passes that driver and ScannerMoveId. Every test that uses it moves to the scanner driver together.

The expectations follow the seeded move. The document list becomes just Bill of Lading, so the wait in OpenSendDocument and the reopen wait in J17 both look for a count of 1 instead of 2. The SendMergePDFRequest check, the stored PDF lookup, the file pattern in the share folder and the print preview's WorkOrderNo all use ScannerMoveId. The print report's document type stays "BillofLading". J17 still compares the screen's document type list with _server.Seed.RoDocumentTypes, and the camera path still stops where it did. I need to check that the second driver's move lists Bill of Lading among its required documents, and that its document types match what the first driver's move had.

Edge cases: the reopen wait compares against the previously shown list instance and then checks the count. If I changed only the count to 1 and forgot that the list is now a single item, the test would pass on a stale list, which is why the reference check stays. Any test in the class that calls StartMove directly, such as the signature ones, still logs in as the first driver on WO-700001, and that is intended.

A test should pin down three things. The scanner driver's move shows exactly its one required document. A page picked from the gallery goes out as page 1 and is then merged into a PDF under WO-800001 that contains the photo. The saved, previewed and printed document carries that move id. Other suites' seed counts are shifting as well, so I should also run the move and history tests against the new seed.